The task manager script is hard to read. Its completion-talk check compares a drama's Type against bare numbers (3, and 1 or 2), so a reader cannot tell which talk style each number means. Its handlers take vaguely named parameters such as arg1 and Reset, and the award and requirement parsing uses a throwaway tmp array. This slows review and invites mistakes when task or talk logic is touched. The names and comparisons should say what they mean. Game behaviour, meaning which talk opens, how progress counts and how tasks reset, must stay exactly the same.

The block that runs when a stage's completion talk is opened looks up DramaStaticData.s_DramaMap by m_GameCompleteTalkID and branches on its Type. Type 3 opens TalkType.Bubble. Type 1 or 2 opens TalkType.HeadPortrait. Anything else opens nothing, so the wait ends at once. The call sites already pass TalkType values, but the comparisons use raw integers. The meaning therefore lives only in the comment above them. I want the comparisons written as casts of the enum members: Bubble for 3, Book for 1 and HeadPortrait for 2. That way the condition and the action read the same way.

That swap is only a rename if the enum's underlying values line up with the drama table: Bubble must be 3, Book 1 and HeadPortrait 2. I infer this from the existing comment and from how the branches pair up, but I still need to open the TalkType declaration and confirm the numbers. If they do not match, the cast would change which talk opens, and I would keep the literals instead. The existing comment describing types 3 and 1/2 can stay, since it documents the drama data's numbering.

The handlers TaskEnemyDead, TaskItemCollect, TaskInteractive, TaskSearch and TaskEventTrigger all take a parameter called arg1, and TaskUpdate does too. I will name them after what they hold: enemy for the EnemyControl, item for the MyGameItem, and id for the plain integer IDs. OnResetTask's list becomes taskIDs, because Reset reads like a verb or a flag. In the award loop and in the Task constructor, the split result becomes pair, since each entry is an "id:count" pair. These renames touch only local names. TaskUpdate still advances only m_UnfinishedTasks[0]. It still needs the ID and Questtype to match, and it still skips requirements already at GoalProgress. TaskItemCollect still adds the whole itemNumber, so progress can overshoot the goal.

I am deliberately not converting the quest type numbers 1 to 5 passed into TaskUpdate. Questtype is compared as an int, and I am not sure a matching enum exists. Inventing one would widen the change beyond a readability pass. The same goes for restructuring the repeated s_DramaMap lookup into a local. It would read better, but I want this change to be a pure rename.

Renaming public method parameters is mostly invisible to callers, with one exception. Any C# call site that uses named arguments, such as arg1: or Reset:, would stop compiling. I need to search the project for those. If these methods are wired as event listeners, whether through delegates or UnityEvents, parameter names do not matter there. Still, I should confirm nothing looks them up by reflection or by string.

For verification, behaviour should be identical, so tests should pin down the existing outcomes. A completion talk of drama type 3 opens a bubble talk. Types 1 and 2 open a head-portrait talk. Another value opens nothing and ends the wait. Killing an enemy, collecting a stack, interacting, searching and triggering events each advance the first unfinished task only when the type matches. Collecting three toward a goal of two yields three. OnResetTask clears both lists and re-receives each given ID in order. Award and requirement strings still parse "id:count" entries separated by '#', and "0" still means none.